Issue 17 collects several failures around calls and the calendar. Saving a new call from the organization list or from the calendar goes wrong when the user types a new product while a version from the list is chosen. The calendar does not open on the current month when the short date format is not dotted, for example under en-GB. Editing a calendar call that has a contact but no organization fails. The calendar filter carries on when the connection cannot be opened. All four should work, or stop cleanly with a message, and each needs a regression test.

The calendar looks up today's month node by taking "01.month.year", converting it with Convert.ToDateTime and formatting it with ToShortDateString. Under a culture such as en-GB that string no longer has the dotted form the tree's nodes are named with. Nodes.Find then returns an empty array, and foundnode[0] fails while the main form loads. I plan to build the key directly as "01." plus the month padded to two digits plus the year, which does not depend on the culture. The test switches the thread culture to en-GB only while the main form is created and restores it in a finally block. It then checks that the selected node's Name equals today formatted as "01.MM.yyyy".

For editing from the calendar, the contact list is currently loaded by concatenating the organization id cell's ToString() into the SQL text. When the call has no organization, that cell is probably DBNull, so the query comes out as a bare "ORGANIZATION_ID=" and breaks. I would rather pass the value as an OleDb parameter than add another string special case. I still need to check the branch above it, which decides whether to load by organization at all, to see how a null organization reaches that point. The test sets a call's org_id to null, opens it with EditCallCalend, and asserts that CB_Contact still shows the active contact and that the edit is saved against that contact.

While in that code I also want to close each OleDbDataReader right after it is bound to its binding source: organizations, contacts, services, products, importance, and the max_id lookups in the save paths. Readers left open on the shared global_connect probably get in the way of the later commands on that connection, which may well be behind the new-product-with-version failure as well. I also need to check whether the save logic takes the chosen version's id when the product text is new. The same pattern appears in the contact form's add path, so its test file gets a matching case.

For the new call test I click both New_CALL and NewCallCalend. Each time I type a product name that does not exist yet, bind CB_Version to a one-row source holding the chosen version, and select it. Afterwards exactly two calls with those notes must exist with version_id equal to that version and a product_id different from the existing product. That shows a new product was created while the chosen version was kept.

For the filter, a missing phone.udl should raise a message and then stop construction, instead of leaving the form running with no connection. The test renames the udl file next to the executable and expects Filter_Calls_Calend's constructor to throw FileNotFoundException after the message box is answered with OK. It restores the file in a finally block so that later tests are not affected.